The build-artifact import command stores its resolved input path in a local named as if it were a database release path. The input is actually a package that gets imported as a build artifact. The name should say what the value really is, so readers don't confuse builds with releases.

The command takes Cmdlet.Path and resolves it through PSPath.ParseAndValidateParameterValue against the session state. It passes the resolved value to _buildArtifactImporter.Import and writes the resulting artifact. The local holding that value is called resolvedDatabaseReleasePath. Nothing in this command deals with a release, and the name invites confusion with the release-artifact generation done elsewhere. The same cleanup is going on in neighbouring code: deployToObject becomes sourceObject, retVal becomes parsedValue, and sourceSchemaPackageInfo becomes sourceBuildArtifact. So I'll rename this one to resolvedDatabasePackagePath.

This is purely a rename of a local variable. Path resolution, the importer call and WriteObject stay exactly as they are, and no public parameter or message text changes. I don't need a new test. The existing import tests should keep passing as they are, which is enough to show that behaviour is unchanged.